Code that works with sequential ids such as logic tick ids cannot easily compare them for ordering or step forward by a number of ticks. Today it has to drop to the raw integer value. We want ordering and stepping expressed directly on the id type, so that tick-window logic stays typed and readable.

ID<T> currently offers == and != plus CompareTo, all based on the wrapped mId. Code that works on tick ranges needs "is this tick within the window" checks and "tick n plus k" arithmetic. Without operators it has to go through CompareTo or unwrap the integer, which is awkward and loses the type. I'm adding <= and >= comparing mId directly, and an operator + that takes an int and returns a new ID<T> built through DeserializeFrom(a.mId + k). Reusing the existing factory keeps construction in one place rather than reaching into fields. C# requires relational operators in pairs, and <= and >= form one such pair, so adding them together compiles whether or not < and > exist.

There are edge cases. A negative k steps backward. The addition is ordinary int arithmetic, so overflow near int.MaxValue wraps under the default unchecked context. The operator only makes sense for ids issued in sequence, which the doc comment states. Callers in the tick logic that unwrap ids should probably switch to the new operators. Tests should check that + k yields mId + k, that k = 0 gives an equal id, and that <= and >= agree with CompareTo.